In the inventory dialog's button-building routine, the local variable for each newly created button is named exactly like the dialog's field that holds the whole list of buttons. Inside the loop the two can only be told apart by whether `this.` comes first, and the final line adds a variable to a field of the same name. This makes the code hard to read and easy to break: a future edit that drops `this.` would quietly act on the wrong object. The per-item button and the cleanup loop variable should get clear names of their own. Behaviour must stay the same.

CreateButtonList first returns every pooled button in the `inventoryButtonList` field to the object pool. It uses a loop variable called `v`. Then it clears the field. After that it walks the model list and creates one `InventoryButtonList` per entry from either the non-received or the received prefab. It parents the button under `scrollRoot`, names it "InventoryButton" plus the index, and sets the index, text, sprite and click handler. Last, it appends the button with `this.inventoryButtonList.Add(inventoryButtonList)`. Within the loop body the local `inventoryButtonList` shadows the field. Every unqualified use means the single button, and only the `this.`-qualified use means the list. That works today, but it is fragile and confusing.

The fix is a pure rename. I call the per-iteration local `button` and rename the cleanup loop variable from `v` to `button` as well, so both loops talk about the same kind of thing in the same way. The two `button` variables are scoped to separate loops and do not clash. I could instead rename the field. But the field is probably used elsewhere in the class, for example by the receive-all logic or OnClickButtons, so changing it would touch more code for no gain. The local is the one that shadows, so the local is the one to rename.

I need to be careful that every unqualified use inside the loop moves to `button`: the transform setup, the name, SetIndex, SetText, SetSprite and onClicked. The one qualified `this.inventoryButtonList.Add` has to keep pointing at the field and take `button` as its argument. If any spot is missed, either the code won't compile, because the local is gone, or a call would land on the list field and fail to compile. So the compiler catches most slips. The `this.` prefix on Add is now redundant, but leaving it is harmless.

Behaviour does not change. The pool cleanup, prefab choice, naming and SetIndex all stay the same, and so does the link between the list index and Recieve noted in the comment. No other file needs edits. A quick check is still worth doing. On a tab switch, the button count should equal the list count with no extra pooled buttons left over. Each button's index should still match its model entry when clicked.